The storage code takes its server-connection state from the status class under Controls.CrystalLayer, apart from the server status control the GUI itself shows. It should follow that common SiCServerStatus control in SiCommonGUI.Controls, so that storage and the visible status agree on whether the server is connected.

Right now the storage constructor subscribes to OnServerStatusChanged and then reads IsServerConnected, both on Controls.CrystalLayer.SiCServerStatus.Instance. The handler re-reads the same property into the volatile _isServerConnected field and reacts when it is false. I am giving the SiCServerStatus control in SiCommonGUI.Controls an IsServerConnected property, true while it is visible, and an OnServerStatusChanged event raised after each status message. With those, I only need to point both places at Controls.SiCServerStatus.Instance. I keep the subscribe-then-read order so that a change between the two steps is not lost.

The event fires after every message, not only after a real change. That is fine, because the handler just re-reads the value and does no harm if it runs twice. IsServerConnected returns the WPF IsVisible. I still need to check which thread creates the storage object and which thread raises the event, because reading that property from another thread may not work. A test should cover two things: the initial value is taken from the control when the storage object is built, and after a message that hides the status, _isServerConnected becomes false and the disconnected branch runs.